The quarterly report for the processing plant (the 2018 form) produces nothing useful today. Choosing a year and a quarter and generating the report fills no tables, because the step that should gather the period's waste data returns nothing. The report has to be built from the waste register cards and from equipment received on transfer cards (KPO) in the chosen quarter. That means waste per code and process, equipment masses per group, and a print preview titled with the quarter. The report is filed with the authorities, so wrong or empty figures matter.

Today `PobierzDane` in the processing-plant report form just returns null, so the recycling, recovery and disposal lists it should feed are never filled. `Otworz` does not set the period dates, the installation or the view model. The first tables of the form therefore come out empty whatever the user picks. Clearing out the long list of unused usings in that form is incidental. The real work is filling these paths and pinning them with a test that runs the form end to end.

The data source for tables 1/2 is the register card entries (`xKEO_Pozycja`). I take entries dated inside the period, bounds inclusive, that have a method and a non-zero transferred mass. I classify each by its method. R3, R4 and R5 count as recycling. Any other R counts as other recovery. D counts as disposal. Anything else falls out. Entries are grouped by their card, so each row carries the card's waste code, and the rows get the process letters R, O and U. Equipment from KPO cards feeds tables 3–8, with the equipment group number as the form's Lp. The form asks the user to pick a control-period card for each Lp. The new selection dialog lists KPO cards that have equipment in the period, or PDS documents, and closes itself with no choice when there is nothing to list. That keeps generation from hanging on an empty picker.

Driving the form from a test is the awkward part. The generate button opens one modal picker per Lp, and a modal dialog blocks the caller. So the test starts a WinForms `Timer` that sets `DialogResult.OK` on every open modal form. That accepts the first card in each list. I prefer this to adding a test-only switch to the form, because it exercises the real dialog flow. I call the private handlers `PrzyciskGenerujSprawozdanie_ItemClick` and `MenuDrukuj_PodgladWydruku_ItemClick` by reflection, the same way the existing test does. I set `RokSprawozdawczy` to 2024 and `kontener_kwartal` to I through `Baza.Pole`.

The test data is chosen to hit the edges. One card with code 16 02 14 gets three entries. An R4 entry of 2 in February should land as recycling. A D10 entry of 1 in March should land as disposal. An R4 entry of 9 in April lies outside the first quarter and must not leak in. So tables 1/2 should hold exactly two rows, "16 02 14 R 2" and "16 02 14 U 1", in that order, and no O row. A single KPO carries equipment in group 1 with mass 3500 and source 1, dated 20 February.

For Lp 1 of tables 3/4 I expect 7.0035. That is the KPO mass of 3.5, plus the same 3.5 counted by source, plus 0.001 × 3.5 from the PPO line of the chosen card. The 3500 entered becomes 3.5, so the equipment mass is probably stored in kilograms and reported in tonnes; I still need to confirm that against the model. The exact decimal catches both a missed unit conversion and a double-counted source.

Last, the preview. After generating I open the print preview. I look it up by name among open forms and check three things. The title must contain "kwartał 1/2024". The report text must contain "| 1 | 2.000 | R |" for tables 1/2. It must also contain "| 1 | 7.004 |", the Lp 1 value rounded to three places. Then I close it so later tests don't find a stray form. The test starts from `Baza.Nowa()`, so data from other tests cannot change the totals. It needs usings for the ZakladPrzetwarzania namespace and for DevExpress.Xpo, for `Session`.